The SocialManager code has small readability problems. A public achievement field has a misspelled name (it ends in "Androi"), and the Android achievement lookup uses a needless temporary variable. Tidy both so the class reads cleanly, with no change in behaviour.

SocialManager declares a public IAchievement field named achiAndroi. The name is clearly a truncated "Android", and that misleads anyone searching the code. GetAndroidAchievement sets a local googleKey to string.Empty and then overwrites it at once with DataManager.Instance.googleAchievement[(int)key] before returning it. The empty-string initial value is never used, so the local adds nothing. I will return the indexed value directly and keep the comment that the enum order must match the array order, because that constraint still holds. A key whose index is outside the array's bounds fails the same way it does today. This is the same kind of cleanup going on in the other classes, which are also renaming vague locals and dropping redundant casts.

Because the field is public, renaming it breaks any code that refers to it by name. I still need to search the project for achiAndroi and update every use. I also need to check whether anything reaches it by reflection or a serialized name. Since the field is an interface type, Unity probably does not serialize it, but I should confirm that. A test should check that GetAndroidAchievement returns the googleAchievement entry at each enum value's index, as it does now.